When a project's questionnaire is loaded from the TorriraSystem database, its name is never read. Exports and other consumers therefore cannot show or use the questionnaire's name, even though the database stores it. The loaded questionnaire should carry its name from the database and fall back to an empty name when no row exists.

Right now QuestionnaireManager opens the connection, reads the project's languages, and builds a DBQuestionnaire from the id and the first language (or "01" when there are none). It then loads the Question rows, their QuestionCode choices and the LabelContent texts. Nothing queries the Questionnaire table, so the name is lost. I'm giving DBQuestionnaire a settable Name that defaults to an empty string. Right after the languages are loaded, I run one more small query through the existing Query helper: SELECT Name FROM Questionnaire WHERE ID = @id. I use the same parameterised pattern as the other queries instead of folding the name into the languages query or the questions join, because that keeps each query simple. If no row comes back, the name stays empty rather than throwing. Convert.ToString turns a NULL name into an empty string, not null.

I also update the summary comment so it lists the Questionnaire table. The test fixture needs a Questionnaire row, ('Poll') with id 1. A test should assert that the loaded questionnaire's Name is "Poll". Another case worth covering is an empty name when the row is missing.